The description list built for a file leaves out movements that have no redaction record. Every movement of the file should give an item, with fallback values where redaction data is missing, so the list matches the file's real movement count.

In `GetEnregistrementsDescriptionListData`, the query joins `FluxAuto_FluxAutoMouvement` to `rdc.Enregistrement_Redaction.DefaultIfEmpty()`. Calling `DefaultIfEmpty()` on the whole table does not make a left join. It only adds a null element when the table itself is empty, so the query stays an inner join. A movement with no matching redaction row, including one whose `IdEnregistrement` is null, is dropped. The comment above the query describes the wanted left-join behaviour, but the code does not do it.

The standard LINQ fix is a group join `into redactions` followed by `from E_RED in redactions.DefaultIfEmpty()`. This keeps the name `E_RED`, so the `where` clause and the projection stay the same. I need to check that every field the projection reads from `E_RED` really has a null fallback, because null rows will now reach it. A movement with several redaction rows still gives one item per row, as it does today.

A test should use a file that has one movement with a redaction and one without, including a null `IdEnregistrement`. It should check that both items come back, and that the one without a redaction carries the fallback values.